After the loading screen finishes, or after the grandfather's tutorial screen closes, the game can stay frozen, because both of those screens stop time. Time should run again once either one is gone, unless a window is still holding the game paused.

The loading screen and the grandfather's screen both set Time.timeScale to zero, and nothing in PausePanel starts it again once they finish. PausePanel already keeps the SpeedRaiseUp flag, which probably means that no window is holding time. So the natural place to bring time back is PausePanel itself, on ApplicationEvents.OnFinishLoad and IngameTutorialEvents.OnCloseGFScreen. I'll add one ExEvent handler that listens to both events and sets timeScale back to 1 only when SpeedRaiseUp is true. I don't want to reset time inside each screen's close code, because that could unpause the game while a window still wants it stopped. The flag check handles that case.

The test harness resets timeScale to 1 in GameRun setup. It should also set PausePanel.SpeedRaiseUp to true so each test starts from a running state. Tests should check three things. Time resumes after load finishes. Time resumes after the grandfather's screen closes. Time stays at zero when a window has cleared SpeedRaiseUp.